When an AnimationClipSelect picker sits on a different object from the character it names in GameObjectName, touching the roulette does not play the character's animation. The clip should play on the named character, so a picker can drive a character from elsewhere in the scene.

In Awake the clips are counted from the first Animation found in GameObjectName's children. The play call, though, goes through GetComponent<Animation>() on the picker's own object. When the picker lives on the character this happens to work. On a separate object there is probably no Animation to play, so nothing happens on the character. The comment already says stop and play are split between GameObjectName and this object, which is the mismatch. The stop and isPlaying paths probably need a look as well, to confirm they already use GameObjectName.

The fix is to call Play on GameObjectName.GetComponent<Animation>(). I could use the GetComponentInChildren result from Awake instead, but stop and isPlaying are meant to work on GameObjectName's own Animation, so playing on that same component keeps them consistent. The comment should then say that stop, play and the isPlaying check all use GameObjectName. A test should disable Kakashi's own picker, add a picker on another object that names Kakashi, and touch the roulette. Kakashi's Animation should then be playing on nearly every frame.